The pin and unpin options for a message in a conversation are still built from the old `ActionSheetView.Button` type, while the action sheet they feed now expects `UIActionSheet.Button`. The pin flow needs to compile and behave as before against the current action sheet. Nothing should change for users: the same 24-hour, seven-day and forever choices when pinning, the seven-day choice still hidden in group conversations, a single stop-pinning option when unpinning, and a cancel button. Keeping this screen in step with the action sheet type avoids a broken build or a menu that does not show.

Today, once `CanPinMessage` allows the action, the conversation view builds a `List<ActionSheetView.Button>`. When `pin` is true it adds a "keep_for_24h" button, then a "keep_for_7days" button only if `_config.IsGroup` is false, then a "keep_forever" button. When `pin` is false it adds a single unpin button that reuses the "keep_for_24h" id, with text from `GetMessageOptionStopPinningText`. The list becomes the `actions` array of a sheet whose title depends on `pin`, and its `cancel` is a button with id "cancel" and the localized cancel label.

The trouble is the type name. The button struct is now reached as `UIActionSheet.Button`, and the sheet's `actions` and `cancel` fields probably expect that type. So every declaration, every `default(...)`, every object initializer and the list's generic argument have to name `UIActionSheet.Button`. I could keep the old name working through an alias or an adapter. That would leave two names for one concept, and it would not fit the rest of this class, which already uses the `UI`-prefixed types such as `UINavigationView`. Renaming in place is the least surprising fix.

I am not touching behavior. The ids, the localization calls, the group check, the unpin reuse of the 24-hour id, and the `Action` delegates all stay as they are. The buttons are set up two ways: field-by-field for the pin options, using `Id`, `Title` and `Action`, and by initializer for unpin and cancel, using `Id` and `text`. Both styles must still compile, so `UIActionSheet.Button` needs to expose `Id`, `Title`, `text` and `Action`. I still need to check that the new struct has those members with the same meaning, and to look for other places in this file or project that still name `ActionSheetView.Button`.

A test should pin down the button ids in order for each case. For a pin in a one-to-one conversation: keep_for_24h, keep_for_7days, keep_forever. For a pin in a group: keep_for_24h, keep_forever. For an unpin: only keep_for_24h, with the stop-pinning text. The sheet should always carry a "cancel" button and a title that matches the `pin` flag.